Reports printed in FPS units show SI unit captions. When the unit is "FPS", the caption mapping produces exactly the same text as the SI branch: water and steam capacity in Kg/H, steam pressure in Kg/Cm2, temperatures in Deg C, and GCV/NCV in Kcal/Kg. An FPS report therefore labels its values with the wrong units. Anyone reading it will misread the figures. FPS captions should show lb/h for capacities, psi for steam pressure, Deg F for temperatures and Btu/lb for calorific values.

The method matches the upper-cased caption key in Val against a switch and replaces it with a display caption. Which switch runs depends on Unit. The branch where Unit.ToUpper() is "FPS" is a copy of the SI mapping. Its own comment says both branches give the same text for a given key, so a report printed in FPS units still shows Kg/H, Kg/Cm2, Deg C and Kcal/Kg. The keys themselves, such as "WATER CAPACITY: KG" and "GCV: KCAL/KG", are the incoming caption identifiers. I leave them alone, because other code probably produces them and they act only as lookup keys.

I only touch the output strings in the FPS branch. Water and steam capacity become Lb/H. Steam pressure becomes "Steam Pressure (g): Psi", keeping the "(g)" gauge marker. Feed water, BET, steam (SH) and ambient temperatures become Deg F, and GCV and NCV become Btu/Lb. Captions with no unit stay as they are: pumps, "Made-up Water: %", "FGR: %" and "Bar. Pressure:". I could have merged the branches and substituted units afterwards, but keeping a separate switch per unit matches the existing structure and is the smallest correct edit. The comment on the FPS branch gets rewritten to describe the new units. The comment on the fallback branch is now misleading, since the named branches no longer agree, so it should say the fallback gets the SI mapping.

This only changes labels. Whether the numbers printed beside them are actually converted to FPS still needs a look elsewhere. A test should call the mapping with Unit "FPS" (and "fps", since the check upper-cases it) for each unit-bearing key and assert the new captions. It should also confirm that SI and an empty or unknown unit still return the Kg/Deg C/Kcal text.